Many builder operations in the codegen layer all share the overloaded name `Configure`: adding an enum, adding a custom file, creating arrays, resolving dictionaries. Call sites cannot tell which operation they invoke without checking argument types. Each operation should get a name that says what it does, so the registrar code reads clearly and overload mistakes are harder to make.

Right now `AddEnumType` casts the definition to `GenericHost<Definition>` and calls `Configure` with the value type, a builder callback and an out `enumDeclaration`. `AddFile` calls `Configure` on `IFileBuilder<Definition>` too, both in the nested path case and the plain case. Since "configure" is also the name for named types, classes, arrays and dictionary aliases, overload resolution decides which operation runs. With lambdas and out parameters in play, that is fragile and hard to read. The host interfaces are getting intent-revealing names: `AddEnum` for enums, `AddCustomFile` for files, and `CreateArray` and `ResolveDictionary` on the fluent wrapper. So every call site has to follow.

In this file I switch the enum call to `AddEnum`. I switch both file calls to `AddCustomFile`, including the inner call on `doc` inside the path lambda, which still assigns `result` and then `fileDeclaration`. Null checks and the path branching stay as they are. The other registrar that uses `TypeDefinition` is being updated the same way, so its named-type and class calls now go through `Configure`. Everything else that calls these host methods still needs a look, because a missed call could now resolve to the wrong overload or fail to compile. A test should check that an enum and a custom file, with and without a path, still produce the same declarations.